The battle tests leave gaps. Nothing checks auto-repeat on a stage already cleared with three stars. Each clear should start the next run, the repeat count should show as it goes, and play should stop at the configured limit with a limit message. The helper-hero test confirms the friend hero appears but not that its basic attack skill is set up. The map test scene test loads the scene directly, without a logged-in lobby, and never clicks in the map. I want these behaviours pinned down so regressions in repeat play, helper combat and map movement are caught.

Today the map test calls Application.LoadLevel("MapTestScene") straight from startup and waits for MapTestSceneMain.Instance. It then presses F7 and checks that MotionBlur's blurAmount is 0 and that the main camera is off the origin. Finally it calls Application.LoadLevel("TestScene") directly. This skips login, so the scene probably runs without the data a real session has. The camera check could also pass even if the map never responds to input. I'll require run.InLobby() first and switch both scene changes to the harness's "load" command, so they go through the same path as other commands. After F7 I'll click with Mouse0 and wait 2, then assert that MapTestSceneMain's own transform has left Vector3.zero. I keep the camera check and the TestScene FPS-label check.

For auto-repeat, I ready stage 1 and set AdvRepeatPlayMaxCount's Note in the global table to 2. The limit has to stay small or the test would run many battles. It clicks AdvReadyUI.OnAutoRepeatButton and confirms the message box. The popup should read "Adventure auto repeat count 1/2". Then I wait, up to 120, for QuestManager's _adv_auto_count to reach 2. The edge that matters is the stop. The limit message with its coloured "2/2" must show and IsAutoRepeat must be false, so the loop actually ends rather than starting a third run. I also check the account's gold ends at 50160, which ties the count to real server results and not only UI text.

In the helper test, seeing FriendHero active says nothing about whether it can fight. I'll assert that its _baseAttackSkillProproperty[0] is non-null right after calling the friend hero, before the result screen. The field name is odd, but it's the existing member, so I use it as it is. The rest of that test, the stage result, Wolf Den and adv_clear_index, stays as it is.